The Read methods for the lobby notification messages (S2CLobbyChangeCampNtf, S2CLobbyInvitedNtf, S2CLobbyLoadingProgressNtf and the others) repeat a null check on the target instance that casts it to object before comparing with null. The cast adds noise to every field case and makes these long serializers harder to read and review. The check should be written plainly as a comparison of the instance with null. Behaviour must not change: Read still creates an instance on the first field, never returns null even for empty input, and unknown fields still survive a round trip.

Each Read method for these lobby messages loops over field headers with ReadFieldHeader and switches on the field number. Every case, including default, starts by checking whether obj is null and, if so, constructs a new instance of the message type before reading into it. After the loop there is one more such check, which the comment explains: an empty message has no fields, so this final block makes sure Read never returns null, even for zero bytes. All of these checks are written as (object) obj == null.

The cast is what I want to remove. With an object cast, the comparison is forced to be a reference check even if the type defines its own equality operator. For a plain message class with no operator overloads, obj == null compiles to the same reference comparison, so the cast says nothing and only clutters a pattern repeated across every field case of every message. S2CLobbyInvitedNtf alone has eleven numbered cases plus default plus the trailing check, so the noise adds up quickly.

The one thing that would make this more than cosmetic is an overloaded == or != on any of these message types, or on a base class they share. If one existed, dropping the cast would send the null check through user code, which could behave differently or throw. So before touching anything I need to confirm that S2CLobbyChangeCampNtf, S2CLobbyChangeFightScoreLimitNtf, S2CLobbyChangeLeaderNtf, S2CLobbyChangeLevelNtf, S2CLobbyChangeRoomNameNtf, S2CLobbyEnterLobbyRoomNtf, S2CLobbyInvitedNtf, S2CLobbyKickedNtf and S2CLobbyLoadingProgressNtf define no such operators. I could have used the `is null` pattern instead, which always stays a reference check, but the plain comparison matches how null checks probably read elsewhere in the project, and once I have confirmed there are no overloads the two mean the same thing.

I keep the edit narrow. The body of each check stays as it is: the construction of created, the assignment to obj, and the reads that follow. I do not merge the repeated checks into one check before the loop either. That would create an instance eagerly, which changes when construction happens relative to reading, and the trailing check already covers the empty-input case. The comment about newer schema fields being put back by the matching Write stays true, because the default branch keeps its structure.

Other files probably share the same cast pattern in their Read methods, and whatever produces or maintains them should follow the same form so the style does not drift back. That still needs a look across the project, and the same operator-overload check applies to every type involved.

Tests should pin down that nothing observable moved. Reading zero bytes for each of these types must return a non-null, default-initialised instance. Reading a message with only one field set must create the instance on that field and fill it correctly. Reading a payload that contains an unknown field number must keep that field, and writing the result back must reproduce it, so the round-trip promise in the default branch still holds. A round trip of a fully populated S2CLobbyInvitedNtf and S2CLobbyEnterLobbyRoomNtf covers the longest switch bodies.